The filter table that backs the filter grid still parses, holds and rebuilds conditions with the old expression model. The grid columns, the value cell editor and the surrounding data-table grid control now work with the newer SQL node model. So a value the table stores is not recognised by the cell editor, which checks for the newer constant and predicate types. Its columns are also named differently from the grid's bound columns. Filters should round-trip cleanly again: a WHERE clause loads into rows, is edited in the grid and is rebuilt as the same SQL text, with all the current operator mappings kept.

Right now the FilterTable constructor creates its six columns with literal names. Everywhere else, rows are read and written through StringTable lookups such as GetString235 and GetString245, and the grid now binds its columns by StringTable names too. I'll create and default the columns through the same StringTable getters so the column names, the row indexers and the grid's DataPropertyName values all come from one place. The Value column also has to be typed as Sql.SqlNode. The cell editor decides whether to use the date picker by checking whether that base type is assignable from the column's ValueType.

The parsing side has to move the same way. The predicate text goes through Expressions.SqlStatementParser.CloneWhereClause, which gives a Sql.SqlCondition. AddCondition then walks it. Compound nodes become Expressions.BinaryCondition, and their And/Or members sit on an enum whose name, SortOrder, is unclear but is what OPType returns. Leaf nodes become Expressions.BinaryExpression, and plain values become Sql.ConstantValue. I'm keeping the existing structure instead of adding an adapter over the old types. The cell editor and FilterGrid already cast directly to the new types, so a translation layer would just give a second representation to keep in sync.

The special cases need care. "Now minus something" on the right is now an Expressions.BinaryExpression2 whose Operation is Subtract and whose LeftArgument is a DateFunctionNode with Function Now. Only when its RightArgument is a constant does isFunc get set, so Greater and Less map to IsNewerThanDays and IsOlderThanDays. A bare Now still becomes a constant 0 with isFunc set. IS NULL and IS NOT NULL still store a null constant, now typed ColumnDataType.NoneType. LIKE and NOT LIKE still strip one wildcard from each end and still replace the value with the stripped text even when the result stays PlainSql. The date checks compare against ColumnDataType.DateType. The left side is rendered with ToSql(Sql.SqlOptions.CreateDefault()) instead of ToText with the default culture. I need to confirm the default options quote identifiers the way the old culture formatting did.

One behaviour shifts slightly. Excluded predicates were found through the node's own GetAttributes call. With the new node type I read c.ExcludedAttribute through reflection on the runtime type, with inheritance on. That only works if the attribute is applied to the node class, so I still need to check where ExcludedAttribute is put on the new types. If it was attached per instance, this check would silently stop skipping those predicates.

The rebuild path mirrors the parsing side. A stored Sql.ConstantValue is cloned through Sql.SqlNode before wildcards are added, so the cell keeps the bare text. A stored BinaryExpression, meaning the PlainSql case whose left side was nulled on a clone, is written with ToSql. The same type swap is already in FilterGrid's value lookup delegate and column setup, in the grid cell's editing logic and in DataTableGridControl. Those places already have the localizer and icon store changes as well, and FilterGrid already binds its columns by the same StringTable column names.

A test should load a mixed clause like A = 1 AND (B > date OR C LIKE '%x%') and check several things: the BoolOp and parenthesis counts, the PropertyName text, and the chosen FilterOperator for each row. It should also confirm that rebuilding gives equivalent SQL. Separate cases should cover Now minus n giving the day operators, bare Now giving 0, IS NULL and IS NOT NULL, a NOT LIKE with one wildcard staying PlainSql, and a node type marked excluded producing no row.